Several status enums across the model have been renamed; for example the knowledge-link status now uses Linked and NoMatch. The view model still checks the old member names, so it no longer compiles against the model. The "knowledge ready" count and the other status checks need to use the current vocabulary so that the counts and labels stay correct.

KnowledgeReadyCount counts the mechanical and electrical items whose KnowledgeStatus equals KnowledgeLinkStatus.Matched. That member no longer exists under that name in the model. The state that means "linked to a knowledge item" is now KnowledgeLinkStatus.Linked, so I switch the comparison to it. I keep KnowledgeReviewCount as it is, because it tests AmbiguousMatch and NeedsReview, and those appear to be unchanged. I could bring back a Matched alias on the enum, but that would keep two names for one state. It is cleaner to move every caller to the new vocabulary.

The same rename runs through other partials of MainViewModel and through the UI. NotMatched becomes NoMatch in the enrichment re-queue filters. TenderMode.Unknown becomes Uncertain, and the pricing states and cost-factor scopes are renamed too. I need to check that Linked has the same meaning Matched had and is not a narrower state. A test should pin down that KnowledgeReadyCount counts only Linked items, and that ambiguous or review items go to the review count.